The sale carousel in the shop is wrong in three ways. The page-indicator dots are inverted: dots for pages that exist are hidden, and the spare dots beyond them are shown. The Next button appears on the last page even when no page follows it. Going back with Previous leaves the dot colours stale, so the highlighted dot no longer matches the page on screen. The dots should show exactly one per bundle on sale, with the current one highlighted in either direction. Next should appear only when a later page exists.

When the sale panel is set up, panelShow collects the panels to show. The dot loop then activates every dot whose index is at or above panelShow.Count and hides those below it, which is backwards. With three bundles on sale, the three real dots vanish. I will flip the comparison so dots below panelShow.Count are active and the rest are inactive. A test should pin this down: after toggling the object off and on with three bundles, panelShow.Count is 3 and every dot is active.

In setSale, each case shows Next when panelShow.Count is at least indexSale + 1. That always holds on the current page, because the page exists. So on the last page Next is still offered, pointing at nothing. The right condition is a strict count greater than indexSale + 1, meaning a panel exists after this one. I will change the three cases to > 1, > 2 and > 3 rather than rewrite the switch. The case structure also handles which panel is visible, so a small bound fix is the least risky change. The summary comment needs the same correction.

PreviewSale moves the index back, clamps it at 0 and calls setSale, but never touches the dot colours. Its comment says outright that dot colours are left alone. NextSale probably recolours them, so going back leaves the previous page highlighted. I will add the same loop over panelShow.Count, colouring the current dot green and the others white, before setSale runs. I should still check that NextSale uses those exact colours, and that dot is never shorter than panelShow.